The editor's data binding ignores DataMember. Binding to a DataSet, or to any source whose list lives under a member, shows no items. Changing DataMember after setting DataSource has no effect either. The control should resolve the bound list the way standard WinForms controls do.

A few related problems should be fixed too. Records whose N text is null crash label grouping. The scroll offset leaks into the label and position calculations when the view is not zoomed, or when every item already fits.

Right now the DataSource setter does `dataList = dataSource as IEnumerable`, and DataMember only stores the value and calls UpdateBindings. A DataSet, or a source that exposes its list through a member, either gives the wrong enumerable or gives null, so the item count drops to zero unless labels are set. I will resolve the list with ListBindingHelper.GetList(dataSource, dataMember) in both setters, so that the order of assignment doesn't matter. GetList handles a null member, IListSource and plain lists. If the result isn't enumerable, dataList stays null, as the existing comment describes. I could resolve it lazily inside UpdateBindings instead, but keeping the resolution next to each assignment fits how dataList is already cached.

In label grouping, GroupBy(GetTextN) can produce a null key, and ToDictionary then throws. Filtering out null-keyed groups is harmless, because a label lookup can never match a null key anyway. The visible-labels skip and the ScrollOffset getter also need guarding. ScrollOffset is computed from the scale and the scroll fraction even when the view is not zoomed, but the setter already ignores writes in that state. So the getter should return 0 unless IsZoomed(), and the labels should start at 0 when AllItemsVisible(). Tests should cover:
- binding a DataSet with a table name in either setter order;
- records with null N text alongside labels;
- labels and offset staying at 0 when the view is unzoomed or fully visible after an earlier scroll.